After watching the ad to continue a run, the player can end up unable to shoot the rope again. This happens when they had released the rope and were resting on an obstacle as the wall caught them. Pressing after the revive should attach the rope as normal, so the extra life is actually playable.

The existing ad test in GameplayTests kills the player with DieAt(35) and then checks only the ad button, the wall offset, the game-over screen and the obstacle list. It never checks that the player can act after the revive. That misses the case I care about. The player presses and releases, lands on top of Obstacles[1], and is overtaken by the Wall. After the ad continues the run, some state left over from that death probably blocks the next press from enabling the Rope. It could be the grounded or contact state, or the input state. I still need to trace which part of the revive path fails to reset it.

I rebuild the death in the test instead of using DieAt. I press and release, then Put the player just above the top of Collider(1). I wait 20, move the Wall to two units ahead of the player, and wait 2 so the wall ends the run from that resting pose. The existing checks stay as they are: adButton becomes interactable, the wall shifts back by 50, the old obstacle is gone and three obstacles remain. After that I wait 3, press, and assert Rope.enabled. The second death at 65 still has to leave the ad button disabled. The fix belongs in the revive logic, not in the test.